SHOWROOM viewers who follow an "oshi" (favourite) room have to sit and post the count comments 1 to 50 and throw their free gifts by hand every time a stream starts. The follow list should offer a way to open a room with automatic gift and count, and rooms marked as oshi should get their free gifts thrown automatically when auto gift is enabled. This should honour the existing settings for send intervals, the custom final count comment, and the option to skip throws of fewer than ten. Sending should stop once the stream ends or is disconnected.

Today ConnectLivestream turns the id into a room key, calls _connection.connectLive with "auto" or "normal" depending on whether the id carries "?autoscan", may open the page, and returns Started(cast). Nothing happens after the connection. The settings already hold auto_counttime, auto_countcomment, auto_countcommentenable, autoGift, auto_giftsendtime and auto_giftsendmin, but nothing acts on them. The follow menu's new open-with-auto-gift-and-count entry needs a way to reach this path. I will reuse the marker idea that "?autoscan" already uses: ids that carry "&autocount" get counting once Started(cast) succeeds. That avoids adding another overload. I also change the early return so a failed start returns false before any work is queued.

Gifting has to follow the oshi list, not the way the room was opened. So I put it in the connected handler, right after RunExtTools. There it fires for every connection to a room whose Coid is in oshiList, read from follow?.alertInfoList or, when follow is null, loaded from NoAlertList.Load(ApplicationDataFolder). It also requires _setting.autoGift to be on.

Both jobs run on ThreadPool so the UI never blocks on the sleeps. AutoCount loops i from 1 to 50 and sleeps auto_counttime before each post. It posts through showroomStream?.PostCommentResult. The 50th post uses auto_countcomment when auto_countcommentenable is set. Each iteration checks cast.SetDisconnect and cast.ended_time so closing the stream stops it. AutoGift walks cast.giftinfo_list and throws min(10, free_num) of each gift through the new Utility.GiftingFree. It updates free_num from res.remaining_num so it does not trust a local count, and gives up entirely if a response is null. When auto_giftsendmin is set it stops on a gift as soon as fewer than ten remain. The leftover stays unthrown rather than going out as a partial batch.

Utility needs a GiftingFree call that posts live_id, gift_id, num and csrf_token to api/live/gifting_free with the room page as referer. To parse the response without copying code, I split the JSON-reading part of GetApi into a ReadJson helper that returns null when the text is null or fails to parse.

The test should sign in, mark a room as oshi, set both intervals small, enable auto_giftsendmin and the final comment, and open through the new menu item. It should then check three things. First, the plain chats are exactly "1" through "49" followed by the custom comment. Second, each gift id shows the expected number of ten-piece throws. Third, the server's remaining free_num values are what is left once every full batch of ten has been thrown.